A custom ("Customer") game has no entry in the undo-count table, so asking how many undos it allows probably fails instead of giving an answer. Custom games should get a defined undo count of zero, like Junior, so they start and play reliably.

Right now `GameMode.Init` fills `m_PullBackCount` with one entry per difficulty: Junior 0, Senior 1 and Expert 2. `EGameMode.Customer` is never added. `GetPullBackCount(gameMode)` reads from that table, so a custom game probably gets a missing-key lookup there. The doc comment says the counts depend only on difficulty and not on board size. A custom board has no difficulty tier, so zero is the natural value, matching Junior. I will add the entry and update the comment to say so.

I could instead make `GetPullBackCount` fall back to a default when a key is missing. I prefer keeping the table complete, so every mode is stated explicitly and a future mode without an entry still shows up. I still need to check that `Init` clears the table before adding entries. Otherwise a second call would hit a duplicate key. A test should call `Init` with Customer and expect `GetPullBackCount` to return 0. It should also confirm Junior, Senior and Expert still return 0, 1 and 2, and that calling `Init` twice works.